The main window code has collected a lot of noise that makes it harder to read and review. Strings get `.ToString()` called on them, doubles and ints are cast to their own types, and a buffer is allocated and then thrown away. A stream is declared apart from the `using` that owns it, and a boolean comes from a ternary that returns `false`/`true`. Local names like `bannerIdStr` and `zoneId1` hold a request URL and a zone id. I want this tidied so the code says what it does, with no change in behaviour: same startup argument handling, same request URLs, same paging and display.

This file does a number of small things in roundabout ways. At startup it checks `args[0]` and `args[1]` with `string.IsNullOrEmpty(args[0].ToString())` and then parses `args[0].ToString()`. The args are already strings, so each `ToString()` is an identity call. The null check comes before it, so dropping the calls changes nothing, and `Int32.Parse` still throws on a non-numeric pid. The tray icon code gets a resource stream into `s` and then wraps it in `using (s)`. Declaring it inside the `using` header scopes it properly with no behavioural difference. The image reader allocates `new byte[count]` and immediately overwrites it with `reader.ReadBytes(...)`, so that first allocation is pure waste. I'll leave the extra `Dispose`/`Close` calls inside the `using` alone, since they are harmless and outside this cleanup.

The biggest readability problem is the method that builds the ad list request. `bannerIdStr` holds a full URL, `bannerName` holds the selected zone's display name, and `zoneId1` is the matched zone id. Afterwards `requestURLString = bannerIdStr` copies it just to test it for emptiness. I'll name things for what they are: `requestURLString`, `zoneName` and `zoneId`. I'll drop the copy and update the comments that mention the old names. The URL formats, the "全部" branch, the last-match-wins loop and the early `return false` on an empty URL all stay exactly as they are. The final `(advListModel == null || advListModel.code != 100) ? false : true` becomes `advListModel != null && advListModel.code == 100`. That is the same condition with De Morgan applied, and `advListModel` is still assigned before the check.

Several casts look redundant. In the menu placement, `(Double)selectWindow.Top` and `(Double)selectWindow.Left` are probably already doubles on a WPF window. In `GetLeftPageTotalMaxPage`, `(int)(advListModel.data.Count / LeftListSize)` is probably already an int division. If either type turns out not to match, the compiler will say so. Removing the casts must not change the arithmetic, and for the page count it relies on integer division truncating exactly as before.

The `seconds` local is a `Double` that is only ever used as `(int)seconds`. Making it `int` removes the cast, but I still need to look at what gets assigned to it inside the nested `InLineModel`/`creatives`/`linear` checks. If that source is an int, nothing changes. If it is ever fractional, the assignment must still truncate the way the old cast did rather than fail to compile or round. I won't touch the unguarded `creatives[0]` access that follows. For the price label, `"￥" + model.price.ToString()` becomes plain concatenation. That is identical for a value type. If `price` turns out to be a reference type, a null would now render as an empty suffix instead of throwing, so I should check its type. `String filename = model.filename` also goes, and `model.filename` is passed straight to `Go`.

The same pattern shows up elsewhere, so I'll apply it consistently there. Another window's constructor has the same argument parsing. The XML parsing drops `.ToString()` after `GetAttribute`, which already returns a string. The DPI helper drops a throwaway `IntPtr` local. The tracking map drops `(int)` casts on the `AdConfig` constants, which I need to confirm are int-typed rather than enum members. The JSON model factories lose an intermediate `object o`.

Since this is meant to be behaviour-neutral, tests should pin down the observable outputs. Parsing a numeric pid and a guid should set both fields, empty or missing args should leave the defaults, and a non-numeric pid should still throw. For the request URL, "全部" should produce the plain `mediaid=3&bannerType=image_overlay` query, and a named zone should append `zones=name=id` with the last matching id. An empty combo box should return false without a request. The success check should pass only when the model is non-null and its code is 100. The page count should be the ceiling of count over page size, and zero items should give zero pages.